Asking for the article configuration in the IFC integration fails when the current project has no model connected, or when the connected model has no configuration. It should instead report that there is no article configuration, as the manager already treats that case.

Right now GetArticleConfiguration casts ProjectBase.CurrentInstance to Project, builds an IfcConfigToAttributeConfigurationTransformer, and hands project.EDM.Configuration straight to TryBuildAttributeConfigurations. If EDM is null, that dereference throws. If the configuration is null, the transformer gets a null argument, and it is unclear how it copes. The manager already skips this case, so this method should match it rather than crash or return something half-built.

I'll read the configuration once with a null-conditional on EDM. If the result is null, I return null before the transformer is created, and otherwise I pass that local in. I use Equals(config, null) instead of == so that any overloaded equality operator on the configuration type can't change the check. Callers of this method probably need a look to make sure they accept a null return. A test should cover three cases: a project with no EDM, an EDM with a null configuration, and a valid configuration that still returns the transformer's ArticleConfiguration.